The hub HTTP client now lives inside our own hub API code instead of coming from the separate client library. The mobile endpoint lookup still points at the old library, so it no longer builds. It has to use the in-project client and keep working as before.

The endpoint lookup imports the `ApiClient` namespace from the library. It names `ApiResult<string>` unqualified as the type argument of the `Task.Run` that wraps `client.PostJsonAsyncUnauthenticated<MobileEndpointRequest>("endpoint", requestBody)`. The replacement `ApiClient` is a class in `PrineVan.Mobile.Hub.Api`, with `ApiResult<T>` nested inside it. A `using ApiClient;` directive needs a namespace, so once the library is gone it fails, and the unqualified `ApiResult` no longer resolves.

This file already sits in `PrineVan.Mobile.Hub.Api`, so I drop the directive and write `ApiClient.ApiResult<string>`. I could switch to `using static` or let type inference drop the explicit argument. Qualifying is the smallest edit, and the nesting stays visible where it is used. The blocking `Task.Run(...).Result` and the check through `Hub.IsSuccessStatusCode` stay as they are. Other files that import the old namespace probably need the same fix, and the library reference likely goes away. Tests should pin down the client's unauthenticated POST: the JSON body plus the partner and product headers, and no token.